Across the game code there are many casts that do nothing: slots cast to the type they already are, and results of typed lookups cast again to that same type. They add noise and hide real type intent. I want them cleaned up with no change in behavior.

In the special-swap handling, the result of specialSwap.Apply gets slot1 and slot2 added to its TileSlots, each cast to ITileSlot. The same slots are then assigned to slot1ToSwap and slot2ToSwap with "as TileSlot". If slot1 and slot2 are already typed as TileSlot, which the assignments only need if they compile without a cast, then both conversions are no-ops. The "as" is worse than pointless because it suggests a null is possible when it is not. I'll drop the casts and rely on implicit conversion. I'll only do this where the declared types already allow the assignment without a conversion, so nothing changes at runtime.

The same cleanup belongs in the other places. That covers the cast on the slot passed to AddTileAtSlot, the casts on SlotAtPosition<TileSlot> results in the fall logic and the conveyor belt, and the "as ConveyorBeltSection" on indexing sections. In the match code I'll remove the cast on the foreach variable but leave the cast on Neighbors[i], which probably still needs it. Behavior stays the same, so everything should simply still compile cleanly.